The payroll-export example (`payroll-export format folder season`) is not much use right now. A season that comes from picker-import has pickers but no packs. The exporter therefore has nothing to put in the payroll file. The example also prints only the names of the files it wrote, so nobody can tell what the export actually produced.

I want the example to show a real export:
- The season's pickers should have picked buckets to be paid for.
- The example should print the contents of each exported file.
- Running it again must not pile up more data.

Today `PayrollExport` does a fixed sequence of steps:
- It opens the `PayrollSeason` by the code given in `args(2)` and creates the export folder.
- It writes `PayrollSeasonId` and `PayrollExportFolder` into `Registry.AppReg`, as the payroll settings would.
- It gets an exporter and calls `ExportPayrollFile`.
- It prints one line: either "exported: " with the file names joined, or the error message. It returns 0 or 1.

The season and its pickers come from picker-import, and nothing in the example ever creates a pack for those pickers. That means the exporter runs over an empty set. Whatever file it writes says nothing about how the export formats picker earnings. Printing only paths hides that too.

The missing piece is the field packs a bin receipt would normally record. I could drive a full receipt here, but that drags in growers, bins and much more setup than the example is about. I'll add a private `FieldPacks` step that runs right after the season opens and writes the packs directly:
- It loads the master data with `ExampleRecords.Master(sysArgs, "examples/data")` so planting ORCH1-ROY is there.
- It makes pick rate A and field-pack quality OK through `PackingLine.Insert`.
- It numbers two packs per picker with `Picker.GenerateFieldPackNumbers` and uses the first element of each label as the `PackNumber`.
- Each pack is dated today (best before in 30 days), weighs 18.5 and has status Instore.

Using `GenerateFieldPackNumbers` keeps the numbers the same shape the application gives real buckets, rather than inventing a format.

Repeat runs are the main edge case. I only want packs when the season has none, so the query picks the season's pickers only if no pack joined to a picker of that season exists. If there are no pickers, or the season already has packs, the step returns before inserting anything. As a result, a season with some real packs is left alone, and a second run adds nothing. One thing still needs a look: whether `PackingLine.Insert` copes with the PickRate and FieldPackQuality codes already existing. Those inserts sit after the early return, so on a rerun they are probably not reached, but running the example for another season could reach them again.

On the output side, a failed export prints the error and returns 1. A successful one prints each file's path followed by its text and returns 0. That makes the example self-explanatory.

The export presumably marks the packs as exported, through `Pack.ExportPacksToPayroll`, using the `PayrollExportPack` transaction type. `Process_PayrollExport` handles `PayrollId_export`. `PayrollExportPack` is 316 while `PayrollId_export` is 317, so until now the two probably never met, because no packs were exported. Once packs exist, that mismatch would surface. So I'll make `PayrollExportPack` equal `PayrollId_export` and note the link in the enum's summary.

A test should cover these points:
- Run the example against a picker-imported season and expect exactly two packs per picker, at rate A and quality OK on ORCH1-ROY.
- The Montage and Zambion files should each be non-empty and list those pickers.
- The packs should end up marked exported without the transaction processing rejecting them.
- A second run should leave the pack count unchanged.
- An unknown season code should still fail at `OpenRecordByPayrollSeasonCode`.